When a download session is aborted, clients currently get DownloaderSessionStopped and then DownloaderSessionFailed for the same session. An abort should be reported only as a stop, with no failure event and no second stop of the session.

In the failed-download handler, the switch on nWinSdkErrorCode builds a DownloaderEventArgs for E_ABORT and raises DownloaderSessionStopped. It then breaks out of the switch. As the existing comment says, the code after the switch then raises DownloaderSessionFailed, and probably also stops the session again. A user who aborts a download should not see a failure, and stopping an already stopped session is wasted work at best.

I'll make the E_ABORT case end the message handling itself. It calls base.WndProc(ref m) and returns instead of breaking. That keeps normal window message processing, which the shared path after the switch probably does too. I'd rather not add a flag checked after the switch, because the early return keeps the change local to the abort case. I still need to check what the tail of the handler does besides raising the failure and stopping, so the return skips nothing else that is needed. The comment on the case needs updating. A test should confirm that an E_ABORT failure raises exactly one DownloaderSessionStopped and no DownloaderSessionFailed, and that other codes such as INET_E_RESOURCE_NOT_FOUND still raise the failure event.